The game's end-to-end test files carry header comments that tie each file to numbered issues and journey/item codes, such as "Issue 14 … (J39, I1 SocialA/SocialB, I2, I3, I5, I7)". These references mean nothing to anyone reading the tests now. Headers should describe in plain words what each file covers. The suite should also drop tests that are not worth keeping as they stand. In the professions and socials file, those are the harvesting-experience test and the stat-point plus-button test.

This file's header comment gives an issue number before saying what it tests, and a set of codes, for example J39 and I1 SocialA/SocialB, after it. The codes only make sense next to a tracker. The sibling test files (level start, combat, gathering, build panel) carry the same kind of header. I'll rewrite each header to keep only the description, "Professions, apprentices and socials." here, and not invent new labels for the codes.

In this file, two tests go. The first is Experience_HarvestingGivesTheVillagerExperience. It selects a villager, right-clicks Tree1, waits 12, and asserts that CurrentExperience is at least 20. The second is StatPoints_ThePlusButtonRaisesTheStatAndSpendsAPoint. It expects Ada to start with exactly 2 stat points, clicks IncreaseStatButton twice, and checks that strength rose by 2 and that the button on STRENGTH_Row is hidden. Between them they depend on a fixed wait time, starting data and object names. Whether they are kept or rewritten, I'm choosing to remove them outright. The other files get the same treatment: save-resume, game-over, applicant-walk and popularity tests go, along with the service-order checks in the level-start test and the Escape check in the storage dialog.

The HasBuff helper stays because the Chat test and the other remaining social tests probably still use it. The using directives at the top should stay as they are for now, but it's worth checking whether ProfessionComponent or StatisticComponent are still referenced elsewhere in the file. Afterwards the remaining tests in this file should still build and pass unchanged. In particular, Chat and the other social checks must still assert that game.Errors is empty.